The funnel script's state flags are named `empty` and `empty2`, which says nothing about what they track. The conditions also compare against a throwaway local `bool i = true` where a plain boolean test would do. This makes the once-only pull, sound and reload logic hard to follow and easy to break. The funnel should behave exactly as it does now, but the code should read clearly. The same cleanup is wanted in the sibling scripts that share this pattern.

Right now `FunnelController` sets both flags to true in the constructor. In `OnTriggerStay2D`, while the player is inside, `empty` gates the pull, which snaps the player to the funnel's position. `empty2` gates the audio so it plays only once per funnel, and only when the "SoundBoolean" pref is 0. When the player's sprite red channel reaches zero and `empty` is still true, the code clears `empty`, shows the curtain and starts `ShowAndGamePageLoad`, so only one reload is scheduled. I'm renaming `empty` to `pulling` and `empty2` to `soundToPlay`, which is what they actually mean. I'm also dropping the local `i` and testing the fields directly. Comparing to a true constant is the same as the bare boolean, so behaviour doesn't change. I'm keeping the constructor initialisation as is and not moving the setup into field initialisers, to keep this a pure rename.

The same shape appears elsewhere, so I'm applying the same change in those places. `Funnelelectric` gets the same flags plus its `bool a` in `Update`. `CircleFinish` and `CircleFinish_Tutorial` get `empty` renamed to `finishing` and lose `br`, and `CircleFinish_Tutorial` also loses `a`. `DisableMusic` and `medalsManager` lose their own true-comparisons, and `medalsManager` also loses the useless `hasMedalRun = hasMedalRun` self-assignment. The flags are private, so I'll probably only need to search each file itself for other uses. A test should pin down that the sound plays at most once per funnel, that the reload starts exactly once, and that the pull stops after the reload is scheduled.